The transaction import in the Kategorien code stops building because its bare references to CtlMiscThings no longer resolve. That helper has to be reached under the Misc namespace, the same way the rest of the project now refers to CtlMiscThings. The import must still turn each booking date into the same integer form, so imported entries keep sorting and matching correctly.

The parser reads two line layouts. In the first, the date is in column 5. In the second, it is in column 9. Both do the same thing: DateTime.Parse the field, format it as "dd.MM.yyyy", pass it to Sys.Date2Int, and store the result as a string in s.Buchungsdatum. The only thing I need to change is how CtlMiscThings is reached. Elsewhere the project writes Misc.CtlMiscThings or the fully qualified Mibelix.Vvw.Misc.CtlMiscThings, and that is probably where the class is expected to resolve now. Other files also rename enum members on CtlMiscThings.Enums, so this looks like part of a wider cleanup of that helper.

I could add a using directive instead. I'd rather qualify the two calls as Misc.CtlMiscThings, because it matches the surrounding code and avoids any ambiguity with another CtlMiscThings type. From inside Mibelix.Vvw.Kategorien, Misc should resolve to Mibelix.Vvw.Misc through the enclosing namespace. I still need to check the rest of this file for other bare uses. Parsing behaviour stays as it is, including its culture dependence. A test should feed one line of each layout and confirm that Buchungsdatum matches the Date2Int value for that date.